Limit breaking a footballer with a spirit stone has no end-to-end coverage. A player should be able to open a footballer's profile from the formation screen, press the spirit button, and confirm the dialog. The footballer's limit break count should then rise by one, both locally and on the server, and one stone should be consumed. Without a test, this flow can break silently.

The menus test class already drives similar flows. It opens the formation, opens a player's profile from a panel such as eFieldList/ePlayer[1], clicks through dialogs, and checks both GameStateManager and onServer. The awakening test is one example. I want the same shape for limit breaks. I start a session as "FC Spirit" and take the owned footballer ID from the PlayerPanel. I record the footballer's current limit_break and how many of item 3001 the player holds. Then I click eProfileSpilitButton and wait for a SpilitDialog to exist. I let a few frames pass so the dialog is ready to accept input, then click its ePositiveButton. The "Spilit" spelling is unclear, but it matches the object names I need to target. For the limit-break data to resolve during the session, the database manager list probably needs LimitBreakItemDataManager registered beside the other footballer item managers. I also update the grouping comment there.

The test should wait, with a bounded frame count, until the local mOwnedFootballerData entry shows breaks + 1. Only then should it assert two things: the server agrees on breaks + 1, and held(3001) dropped by exactly one. Comparing against the starting values rather than absolute numbers keeps the test valid whatever the seeded footballer's starting break is. Whether the fixture always holds at least one stone still needs a look.